Linear gauge needles sit on the wrong axis. On a horizontal scale a needle is placed as if the scale were vertical, and a vertical scale has the opposite problem. Needles should follow the scale's Orientation so that the indicated value lines up with the scale.

The needle's positioning code treats Orientation.Vertical as the case where the scale's value runs along X. In that branch it sets Canvas.Left to the mapped value and Canvas.Top to Breadth minus the start position. That is backwards: a horizontal scale is the one whose values run left to right. The value-update path that later calls Scale.Map(this.Value) makes the same mistake. The simplest fix is to test for Orientation.Horizontal and keep the branch bodies as they are. That is safer than swapping the bodies, and I'll rewrite the comment so it describes the horizontal case.

The scale also has to agree on which orientation means what. RootElement_SizeChanged assigns Length and Breadth from width and height, the needle translate shifts X in one orientation and Y in the other, and the bar marker's canvas sets Left to 0. Each of these tests Vertical in the same inverted way and needs the same flip. Otherwise needle and scale disagree again.

A test should check a horizontal scale with breadth 200 and a start position of 20: the needle's Top should be 180 and its Left should equal Map(value). A 20-unit needle on that scale should shift X by -10. A vertical scale should take the other branch.